The fund password change in the AIP gold system form has no test. When a user changes their fund password, the change should really take effect: the old password must be rejected afterwards, and the new one must be accepted. The flow needs a test so this stays true and a broken change gets noticed.

The test class already drives the forms through helpers. LoginAip and Open bring a form up, Boxes.Field gets at its controls, and Boxes.Run collects the message texts produced by a click. The trade password error path already has a test that checks "交易密码错误！". FrmAipPwdModify opened with "fund" has no test yet. I add one that fills OldPwdBoxChar, NewPwdBoxChar and ConfirmPwdBoxChar, then calls ConfirmButtonGold_Click. A small local lambda does this so each round trip reads as a single call.

The useful thing to pin down is the round trip, not just the first success message. Changing from AipPwd to "192837" should show "修改密码成功！". Trying the same change again with AipPwd as the old password should now show "原资金密码错误！", which proves the server really stored the change. Changing back from "192837" to AipPwd succeeds, and that also puts the shared state back for the other tests. Each step asserts the exact list of messages, so an extra popup would also fail the test.